The OnSSI unit driver still uses `StatusCode.StatusOk` when it sets and checks response status. This covers connect handling, the server lookup, login, the channel list, heartbeat and ping. Other drivers, such as the Honeywell driver, the RTSP describe helper and the rest of the OnSSI driver, now use the shared status code names, with `StatusCode.OK` for success. This file needs to use `OK` in the same way, so that the driver builds against the shared status code enum and its success checks mean the same thing as everywhere else.

This file decides success everywhere by comparing `responseMsg.ResponseParams.StatusCode` with `StatusCode.StatusOk`. The connect path sets `responseParams.StatusCode` to that value once `ProcessConnectResponse` has been queued for a found camera. The server lookup goes ahead only when the status is still OK and `m_onSSIServers` holds the service URI. The login stores the server only on OK. The channel list logs its success trace on OK. The heartbeat logs an error when the status is not OK. The ping logs a failure and hands `returnDelegate` a boolean that is true only when `cam` is non-null and the status is OK.

The shared `StatusCode` enum is probably being renamed, and the companion files point that way. They already write `StatusCode.OK`, and they replace `StatusError` with `UnknownError`, `DeviceNotFound` with `UnrecognizedUnit`, and `InvalidEntityGuid` with `EntityNotFound`. If `StatusOk` goes away, this file stops compiling. If it lingers as an alias for a while, the driver's wording still drifts from the rest of the code. The fix here is narrow: every `StatusCode.StatusOk` becomes `StatusCode.OK`. As far as I can tell, no other status code member appears in this file, so nothing else here needs mapping.

I could add a `StatusOk` alias to the enum so old callers keep working. That would leave two names for one value, and the other drivers are already moving to the new names directly. I also considered switching these comparisons to `responseMsg.IsOk()`, which the RTSP helper uses. I'm keeping the explicit comparisons, because `IsOk()` might check more than the status code, and this change shouldn't alter behaviour.

The logic has to stay exactly as it is. The ping result still requires both a non-null camera and OK status. The lookup still depends on an earlier failure, such as a failed login, leaving a non-OK status behind, so that the lookup is skipped. The heartbeat error branch still fires on anything that is not OK. The renaming must keep `==` and `!=` in the right places; an inverted check would pass compilation and quietly break the heartbeat or the ping. Other projects that still reference `StatusOk` or any of the other old members need a look too, since they would break in the same way.

A test should cover the connect path with a known camera and expect a status of `StatusCode.OK`. It should also cover a login that fails, which must leave the server out of `m_onSSIServers` and make the next lookup skip the camera search. For ping, the test should check that the delegate gets true only when the camera is found and the status stays OK. A failed channel refresh or a missing camera should give false and write the error trace.